The catalog of parts, prices and descriptions cannot be edited from the application. It is loaded read-only. Users need a Database window under the Tools menu. There they should be able to search parts, change a description or a price, and keep the change with OK or drop it. They also need a way to go back to the shipped catalog. Kept edits must be saved to the user's own copy of the catalog so they survive a restart. The open quote should then show the new values. A value that is not a valid price must be refused.

Today the database object reads the catalog XML in Load, fills the template objects (m_nID, description, prices, info) and then drops the XmlDocument. Nothing can write edits back. GetUserPath and GetShippedPath already exist, so the loader can tell the user's copy apart from the shipped one. The missing piece is a way to save to the user's copy and to throw edits away.

I'll keep the loaded XmlDocument in m_doc and map each template id to its XmlElement in m_elements while loading. Commit then walks m_templates. For each template it sets the "description" attribute and rewrites each "price" child's text from GetPrice for that type, formatted "0.00" in the invariant culture so the file reads the same on any locale. It creates the user directory and saves there. Rollback uses the same elements as the committed state and reads back either descriptions or prices. Here m_elements[t.m_nID] is assumed to exist for every template, which holds if every template is registered through the loading path that records it. I prefer this to reloading the whole file. A reload would change the catalog that the dialog and quote are bound to, and it could not roll back descriptions and prices apart. RestoreDefaults deletes the user file if present and loads the shipped path again.

The dialog records each edit into the catalog at once and marks it changed, and OK calls Commit through a new Module wrapper. Non-numeric prices are refused, with the old value restored in the cell. Cancel should probably call Module.Rollback for both parts. set_ReadOnly has to reach the grid. The main window needs a Tools entry that opens the dialog and then calls UpdateQuote.

A test should send config to a temporary XDG_CONFIG_HOME and edit a known part's price and description. After OK, a fresh DatabaseObject loaded from disk should hold the new price. It should check that "cheap" is refused, and that Rollback brings back the committed values and not the shipped ones. RestoreDefaults must give back 780.00 and remove the user file. Cleanup should always restore defaults.